Two problems in the duplicate and overlap handling for floor elements. First, when an input line fully covers several existing rows in one of the horizontal or vertical lists (the x1F_Br/y1F_Br family), some of those rows are not dealt with. The scan ends early once the row count drops, so the last rows of the list are never checked. Second, copying the lower-floor roof entries of kinds 1 to 4 into F1_Block leaves gaps that still hold old contents, while F1_Block.coun counts only the copied rows. Anything that reads rows 1 to coun gets wrong data. Both lists need to be correct and complete.

In the overlap loops, such as the one over x1F_Br, the loop condition rereads x1F_Br.coun on every pass. The comments say what happens when an input covers a whole row: the row is zeroed and coun drops by one, and the empty row stays where it is until a later compaction step closes the gap. So every match lowers the bound while the row indices stay the same. After k matches, the last k rows of the original list are never visited. An input long enough to swallow several segments leaves the trailing ones in place, and those are the cases most likely to overlap.

The fix is to read the count once, before the loop, and compare the index against that saved value. This visits every original row exactly once. A zeroed row has already been checked by the time it is zeroed, and rows are not moved during the scan, so a fixed bound is the right one. I considered decrementing i after each removal instead. That only makes sense when rows shift down, and here they do not, so it would check the same row twice. I will apply the same change to the y1F_Br, x1F_Tsuchi, y1F_Tsuchi, x1F_Wall and y1F_Wall loops. Those loops probably lower coun the same way when they remove a row. Even if some of them do not, a fixed bound changes nothing for them.

The F1_Block copy has a related mismatch. It walks F1_Yane from 1 to F1_Yane.coun and, for rows whose column 5 is 1 to 4, writes each one to F1_Block at the same index i. It then increments F1_Block.coun. Rows that are skipped leave holes that still contain whatever was there before. Because coun counts only the copies, a reader that loops from 1 to F1_Block.coun reads stale holes and misses the highest copied rows. One option is to set coun to the highest index used. That still leaves stale data in the holes, which would have to be zeroed and then skipped by every reader. The better choice is to pack the rows, which is already how the F2 copy works: each qualifying row goes to slot F1_Block.coun + 1, and then the count goes up. After that, coun is both the number of entries and the highest slot used, and source order is kept.

The same copy exists in Yuka_ToBlock in another file, and I will pack it the same way. That version increments the count first and then writes to the new slot, which gives the same result. Its summary comment currently says F1_Block keeps source indices and can have gaps, so it needs rewording. I also need to update the comment above the copy here. Other code that reads F1_Block might have relied on the index matching F1_Yane. That should be checked, though with stale gaps such code was probably already wrong.

For edge cases: with no qualifying rows, coun stays 0 and nothing is written. The packed slot is never greater than the source index, so the write cannot run past the end of the array any more than the old code could. Rows above the new coun may still hold old data, but they are outside the range anyone reads.

Tests should cover two things. First, an input that fully covers three or more rows at the end of a list, with a check that all of them are removed and coun drops by the right amount. Second, an F1_Yane list that mixes kinds inside and outside 1 to 4, with a check that F1_Block rows 1 to coun match the qualifying rows in order, with no gaps and nothing from a previous run.